The two logo tests in GenerateTests each repeat the same three steps to pick a logo through the photo picker, and the same two steps to remove it afterwards. I want these UI steps in one shared place, so logo tests read clearly and stay in sync if the flow changes.

Today each logo test in GenerateTests does the picking by hand. It sets Stubs.Phone.PickedPhoto to the file path, clicks "logoButton" on Main, and waits for the "LogoAbsoluteLayout" view to become visible. At the end it taps the "SelectedLogo" image and waits for that layout to hide again. The sideways-JPEG test and the plain red-PNG test use identical copies of this. The static class OnMainPage already holds helpers of this kind, such as the language-picking one that waits for its popup to close, so two more static helpers belong there.

PickLogo takes the path and RemoveLogo takes nothing. I keep the wait inside each helper, because a test that generates right after picking depends on the logo being shown first. Behaviour stays the same, so the existing tests cover it: they should still find the logo colours in the generated code and still leave the layout hidden for the next test.